Pressing the right soft key does nothing when no right-menu entries are configured, even if an onRightMenuClick action is set. That key should run the onRightMenuClick script, the same way the left key runs its action. With no action configured, pressing it should do nothing and not fail.

Today menuItem2, the top-level right soft key, gets its label but has no Click handler. Only its sub-items react to clicks. The click handler, probably menuItem2_Click, already has a branch that runs onRightMenuClick when rightMenuItemsString is blank. But nothing ever reaches that branch from the key itself, so a configured onRightMenuClick never fires. The fix is to wire menuItem2.Click to that same handler.

Doing that exposes a problem in the handler. It computes the sender's index within its parent and fetches rightMenuItems[index] first, before checking anything. For menuItem2 that index is its position in the main menu, not an entry in rightMenuItems. That lookup is wrong, and with an empty list it would probably throw. So I move the Hashtable lookup into the fallback branch and guard it with tempMenu != menuItem2. If the key is pressed while there are entries, which just opens the submenu, nothing runs. The test should press the right key on an empty configuration without an error, then confirm that a configured onRightMenuClick script actually runs.